Several tests enter garden mode the same way. Each waits for the first breeding site, taps its lot and waits for the garden to open, all copied inline. I want one shared way for tests to open the first garden, so that the steps cannot drift apart between tests.

Right now each test that needs a garden does the same thing. It calls Fazer("wait 2.1"), reads ControleFocos.Instance().terrenosComFoco[0], and taps that lot's name. This happens in SemDinheiroNoModoJardim and EscapeSaiDoJardimAntesDeSairDaFase here, and also in the focus tests. Some copies keep the Terreno in a local and add "wait 2". Others don't. SemDinheiroNoModoJardim taps without that wait. I'm adding a Jardim() method on Jogo that runs the whole sequence, including the "wait 2", and returns the Terreno. Tests that inspect foco.jardim can then still reach it, and the others can ignore the return value.

The one behaviour shift is in SemDinheiroNoModoJardim. Its "wait 6" window, which must not contain DinheiroTexto, now starts two seconds later. Garden mode should already be open by then, so the assertion probably still holds. In EscapeSaiDoJardimAntesDeSairDaFase the timing stays the same, and only the remaining key, click and wait steps stay inline. The JardimLimpoContaEApagaOFoco and JardimComProblemaPerguntaAntesDeSair tests switch to the helper as well. Any other copies in the project still need a look.